In the level selection menu, the variable for the last entry, which shows the text "Main Menu" and closes the menu like Cancel, is named as though it were a stats entry. The name misleads anyone reading or extending the menu. Rename it so the name matches what the entry shows and does. Menu behaviour should stay exactly as it is.

The constructor builds entries for each level plus a final entry labelled "Main Menu". That entry's Selected event goes to OnCancel, so picking it closes the menu the same way Cancel does. It is also added to MenuEntries last. Its local name, though, is StatsMenuEntry. The name suggests it opens a statistics screen, which is wrong and will confuse whoever next adds an entry or wires up a real stats screen. I am renaming the local to MainMenuEntry so the name matches the label and the OnCancel behaviour.

The variable is local to the constructor, so the rename only touches its declaration, the event hookup and the Add call. Nothing outside depends on it, though it is worth a quick search for stale mentions. The label text, the OnCancel handler and the entry order stay as they are. No test should see any change: the menu should still list the same entries in the same order, with the last one closing the menu.